Saving an invoice breaks or records the wrong dates on machines whose regional date format is not day/month/year. Each date picker value (challan, order, LR, courier delivery and invoice date) is meant to be stored as a date only, with no time. But the current save path fails with a format error on some locales, such as US month/day/year. On others it quietly swaps day and month for days up to 12. Invoice dates should be saved exactly as picked, with the time dropped, whatever the Windows regional settings are.

When the invoice object is filled, every date field taken from a picker has the picker's DateTime formatted with "dd/MM/yyyy". That string is then parsed back with DateTime.Parse. The stated aim, per the comment, is to drop the time part. But DateTime.Parse reads the text using the current culture, not the fixed pattern that made it. Under a month-first culture, a date like the 25th gives "25/..." and the parse throws. A date whose day is 12 or less parses without complaint but with day and month swapped. The "/" in the format string is also the culture's date separator, so on cultures that use another separator the text changes shape too. That makes the round trip fragile in more than one way.

The simplest correct fix is to skip the string trip and take .Value.Date. This gives the same calendar date at midnight, so it is exactly what the comment says was wanted, and it never touches culture. I considered DateTime.ParseExact with InvariantCulture. It would work, but it keeps a needless format-then-parse step just to do what .Date already does. The fix covers ChallanDate, OrderDate, LRDate, DeliverDate and Date__IM_Date. ModifiedDate keeps DateTime.Now with its full time, which is right for an audit stamp. The comment should be reworded to describe the new approach.

One side effect needs a look. MasterLogString appends Date__IM_Date, and that DateTime is converted to text by string concatenation in the current culture, just as before. Dropping the time cannot change that log text, because the old parse kept no time component either; the log text changes only where the old parse had swapped day and month. A test should save an invoice under en-US and another non-day-first culture with day values above and below 12, and check that each stored date equals the picker's date with a zero time of day.